In sequence mode, a game whose board is set to a number of turns plays only as many minigames as have a selection weight. For example, with five turns and two minigames enabled, it stops after two turns instead of five. It should play the full turn count, repeating minigames as needed, and then show the winner.

MinigameSelector.Select treats a negative turnTotal as "draw every weighted minigame once". It sets turnTotal to selectable.Count, so the sequence length is the number of enabled minigames and not the saved board's TurnTotal. With two weighted minigames and TurnTotal 5, the run ends after two. I'll make the negative case take the larger of selectable.Count and Game.Instance.Save.saveData.GetDefaultBoard().TurnTotal. If more minigames are enabled than turns, each one still appears once. The existing no-duplicate rule lets a minigame repeat only after every other one has been drawn, so the extra draws cycle fairly. The doc comment needs to describe this.

The board test that expected exactly {"A","B"} from Select(-1, set) has to change. It should now assert that the count equals the default board's TurnTotal. I'll add a menu test too: set TurnTotal to 5, zero the weight of every minigame past the first two, and play from the main menu. It should check that turnsLeftOutput counts down from 04 to 01 and that winnerMenu becomes active after the fifth result.